Units the player summons in battle never reach the enemy base. They walk right and stop short of it, so they can never damage it. The only way to bring the base down is to walk the hero up to it yourself, which makes summoning pointless against the base.

Summoned units should walk all the way to the enemy base and hit it, while the hero stands still. We also want assurance that every kind of enemy in the enemy data actually appears in some stage and really fights, not just spawns.

In Unit_Script, a player unit walks right until PlayerUnitEndXPos, which is 235. The enemy base sits at EnemyBaseXpos, 310, placed so the hero can reach it from the field's right edge at x 280. A unit halted at 235 is probably out of range of the base, so it stands idle and the base is never hit. I will raise PlayerUnitEndXPos to 310 so units walk up to the base. I prefer this to moving the base or lengthening unit reach, because the base position is tuned for the hero and the stopping point is the one value that is plainly wrong.

Some existing tests probably lean on the old stopping point or on the hero walking forward, so they need a look. The escort test in the stage-kind tests should now move the hero until it is past the escort's x, not stop 10 short. The boss-stage test should check that the boss falls to a hero who never moves, rather than setting the boss to 1 HP and walking toward it.

I will add two tests. In the first, with the unit at level 50, I wait, press the unit button, then wait 50. The base's NowHP must drop below MaxHP, and the hero's x must stay unchanged. The second walks stages 0 to 99, skipping stage%20 of 4 and 14. It also skips any stage whose enemy kinds, read from StageData columns 9, 11, 13, 15 and 17, are all already seen. For each remaining stage it sets the base to half HP so it calls in that stage's kinds, then holds the right button for a while. Each stage must show some enemy damaged. Kinds are identified by MaxHP, which assumes column 2 of EnemyData's 80 rows has distinct values; the collected set must equal those values.